The renderers for the system root item, the ".." current item and drive items are three near-copies of one another. Each one separately looks up its item appearance, reports the NAME and DESCRIPTION columns, checks the item type, and walks the visible columns to draw an image and a text. They differ only in the text they put in each column. Any fix or tweak to how these simple items are laid out has to be made three times, and the copies can drift apart. I want them to share one rendering path, with no visible change to how the items look.

Today SystemRootRenderer implements IFileListViewRenderer directly. Initialize fetches an ItemAppearance for SystemRootItem from IDataItemAppearanceService. DrawOrder returns 1000. GetColumnIDsAvailableForType and CanRender accept any type assignable to SystemRootItem, and the column list is the static { "NAME", "DESCRIPTION" }. Render picks the font from the Active option and chooses Image32 when the item height minus four is at least 36, otherwise Image16. It then loops over the visible columns, tracking an x offset and stopping once x reaches the list width. In each of the two columns it calls RenderItemData with item.FullPath and marks the column drawn. CurrentItemRenderer has the same body but uses CParentText. DriveItemRenderer also matches it, except that it switches on the column to show item.Name or GetDescription(item).

The only real difference between the three is which string goes into which column. So I'm moving the shared logic into a generic abstract base, ImageTextRendererBase<TItem>, constrained to class and IZenItem. The base owns Initialize, DrawOrder, the type checks, the column list and Render. Each subclass overrides a single GetText(item, columnID). In Render the base uses helper methods on FileListViewRendererHelper for the font, the per-column walk and the image choice, so the column loop is written once. Another option would be a shared static helper that each renderer calls from its own Render. That would still leave the duplicated interface plumbing and appearance lookup in all three classes, so a base class removes more.

For this file, SystemRootRenderer derives from ImageTextRendererBase<SystemRootItem>, and GetText returns item.FullPath no matter which column is asked for, which matches what it draws now in both NAME and DESCRIPTION. The Initialize method, the appearance field, the column array and the whole Render method move out of this class. Most of the using directives can go, since only Engine.DataItems is still needed for SystemRootItem. The constructor region stays as it is.

A few edge cases matter. GetText must still get the column ID so that drives can split name and description. A null item, a null item type or a null column list must still make the renderer bail out or return false, and the base keeps those guards. The cast inside Render becomes "as TItem", which is why TItem needs the class constraint. The DrawOrder comment that gets carried into the base talks about drives, so it now reads a little oddly for the other subclasses, but the value 1000 stays the same. Whatever helper takes over the column loop has to keep the current behaviour: skip invisible or zero-width columns, respect CanDrawOnColumn, call SetColumnDrawn, pass the extension from FolderItemRenderer.GetExtension, and stop once x reaches the list width. I still need to check that the helper does all of that.

A test should check that for a SystemRootItem both NAME and DESCRIPTION show FullPath with the item's image. It should also check that the current item shows "..", that a drive shows its name in NAME and its description in DESCRIPTION, and that hidden columns are skipped. GetColumnIDsAvailableForType should return an empty array for unrelated types.